Three problems in the other-user search. Pulling down on the search results reloads the unfiltered user list instead of the current search. The "查询条件不能全部为空" guard almost never fires, because the dropdowns reset to "全部" rather than empty, so a search with every default still goes through. Returning from the search panel leaves the search flag set, so a later pull-down on the main panel can act as a search. The refresh should repeat the same search, the guard should catch an all-default form, and leaving search should clear the search state.

Today the result panel's DragRefresh calls SendGetMyOtherUser, so a pull-down swaps the filtered rows for the full list. OnChaXunClickHandler compares the Reviewed, Signed and UserGrade text to empty, but after a reset those read "全部". That is why the existing test first types into those three dropdowns, probably to blank them, before it can reach the tip. The search panel's OnReturnClickHandler resets the fields but leaves ManageManager's IsSearch set.

For the refresh, I reuse SendSearchUserDetails with the criteria ManageManager already saves. I give it an optional callback so StopLoad still ends the drag. The other choice is a separate refresh path, which would duplicate the search request. For the guard, I map each dropdown through ReviewedCommon, SignedCommon and GradeCommon and treat codes 2, 2 and 5 as "全部". This keeps the check tied to the codes rather than the display text. On Return I clear IsSearch, as the result panel's return does. The commission search's return gets the same fix for its isSearch flag.

The tests pin this down. With all defaults, one click on BtnSearch must show the tip, with only one su.action in the server log, so the dropdown typing goes away. After searching, a drag down 100 on the result ScrollView must keep u010, u022 and u026, return to y=0 with state Idle, and leave the MyUserNum text unchanged. An edge case is a search with no match: it opens no result panel, and after Return a drag on UIViewOtherUserPanel's ScrollView must not bring the result panel up. The commission test gets the same no-match, Return, then drag check.